In MissionManager, the two date conversion helpers each store their result in a temporary local (a normalized DateTime in one, an int dayOffset in the other) and then return it immediately. This makes short functions noisier than they need to be. Tidy them so the result is returned directly, with behaviour left exactly as it is.

The helper that turns a mission ID into a date calls beginNumbers.AddDays(missionID), stores the result in a local named normalized, and returns it. The reverse helper subtracts beginNumbers from a normalized date, copies span.Days into dayOffset, and returns that. Neither local is read anywhere else, so both can go and each expression can be returned directly. The values returned stay the same. I keep the TimeSpan span local because it names the subtraction, and folding it into a single expression gains little.

The existing comments still apply and stay. They say AddDays takes the ID as a raw day count, so a full ID that still carries its 10000 or 50000 offset does not round-trip. They also say only whole days count and dates before the base give negative offsets. This is a pure refactor, so existing tests on the round-trip and on negative offsets should pass unchanged and no callers need updating.